The temp folder used when copying apps to a second device is built from the TEMP environment variable. When TEMP is unset, as it often is outside Windows or in stripped-down environments, the path cannot be built. Copying should then still work, with the folder under the system's standard temp location.

Today GetTempPath builds tempExportPath by combining Environment.GetEnvironmentVariable("TEMP") with Application.ProductName plus "App". On macOS and Linux TEMP is usually unset, and on Windows it can be missing in some service or sandbox setups. When that happens the lookup returns null and Path.Combine throws, so the first read of TempExportPath fails and the copy breaks. Reading TMP or TMPDIR myself would mean guessing the lookup order per platform. Path.GetTempPath already does that job and always returns a path, so I use it in place of the variable read. The rest of the method stays the same. The summary comment on TempExportPath still names the TEMP variable, so it has to change to say the system temp folder.

This fits the related work on portability elsewhere, where hard-coded backslash separators are being replaced. Callers that build paths under TempExportPath probably need a look for the same separator problem. A test should clear TEMP and check that TempExportPath still resolves to a path under Path.GetTempPath() that ends with the product name plus "App".